The credit-notes form does not build. Its partial class is split across several files, and more than one of them declares its own static `_logger`, each set up differently. Calls to `ShowErrorMessage` also pass named arguments that do not agree with each other or with the helper. The form must compile again with one logger and consistent error reporting, without changing what users see.

`CreditNotesForm` is a partial class, and several of its files each declare a private static `_logger`. One uses `LoggerUtility.GetInstance()`, another `LogManager.GetLogger(typeof(CreditNotesForm))`, and another the reflection-based `GetLogger`. Those are duplicate member definitions, so the build breaks. In this file I drop the local declaration and rely on the single shared `_logger`, which is probably declared once in another part of the class. I need to confirm that declaration exists and stays. `SalesWithInventoryForm` has the same problem and gets the same fix.

The second cause is named arguments. This file calls `ShowErrorMessage` with `isInformation:`, while sibling files use `isCloseForm:`, `isValidationError:` and `isValidationErrors:`. None of these matches the helper, which probably takes `showDetailException`. I rename each argument and keep its boolean value. The missing Invoice_Date, CN_Date, Narration and Total column checks keep true, and the workbook-loaded exception handler keeps false. I am not rewriting the helper to accept aliases, because one parameter name is easier to maintain. I still need to check that `showDetailException: true` produces the same dialog that `isInformation: true` did for these plain "column does not exists" messages. Other files need matching fixes, such as the `ShowProgressBar` and `PopulateResultDataTableAndValidateData` argument names. The main test is a clean build. After that, loading a sheet that lacks one of those four columns should still show its message and return early.